The protected pen field on the base element class is named `ac` and commented "para la seleccion", yet subclasses actually use it to draw their own strokes: line thickness, dash styles, rectangle outlines. The name and comment mislead anyone reading or extending the element hierarchy. The field should carry a name and comment that describe what it really does, with no change in drawing behaviour.

The base class creates a one-pixel dark gray pen in both constructors and stores it in `ac`. The clone method gives each copy its own cloned pen, because `Pintar` disposes the pen it replaces. The comment says the pen is for selection, but the subclasses use it for their outlines. Box-like elements rebuild it on each paint with thickness `z` or `grosor`, inset alignment and DrawRectangle. Line elements rebuild it as a one-pixel pen with a dash style and draw one line per unit of thickness. Thickness setters and the zoom routines write its Width. So the name `ac` says nothing, and the comment is wrong.

I'm renaming the field to `lapizTrazo` and rewriting the comment to say it is the pen subclasses stroke with. I'm renaming rather than adding a separate field so there is still one pen to dispose and clone. Because the field is protected, every subclass that touches it needs the same rename. That includes the BalanzaPC and SerieLP elements, plus any others I haven't checked yet, so I'll search the project for remaining `ac` uses before building. Behaviour should stay identical: the same constructor defaults and the same cloning and disposal pattern. A test should confirm that a clone gets a separate pen instance, and that thickness setters still update the pen's Width.